When a new version of a linked object is created here, link attributes that are marked to copy on versioning are checked against the wrong kind of attribute identifier, so the right ones are probably not carried over. This file also still uses an outdated name for the access-level enum. Attribute copying should follow the Loodsman settings, and the code should match the current model.

Two places in this file compare a technology object's AccessLevel with TechAccessLevel.ReadWrite. One decides whether a variative technology only gets its existing link moved. The other ends the prefix of editable parents. The model now uses a single access-level enum, TechObjectAccessLevel, and sibling code is moving to it too. I will switch both comparisons to TechObjectAccessLevel.ReadWrite and keep the strict "greater than ReadWrite" test. I still need to confirm that the new enum has the same ordering, or these breaks would change meaning.

The attribute filter is the real bug. A sibling file builds copyAttrs from Loodsman attribute settings by selecting item.Id where OnCreateVersion == 1. That is the Loodsman id, but the filter compares it with ObjectsTypesLinkAttribute.AttributeType.Id, which is probably our internal id, so the matches are probably wrong. Comparing with AttributeType.ExternalId lines the ids up, and the two sibling copies of this filter need the same fix. A null copyAttrs still means no filtering, while an empty list drops every attribute. A test should version a link carrying a mix of flagged and unflagged attributes and check that only the flagged ones are copied.